Several source files carry using directives for namespaces they no longer reference, including Eldeza.EventBroker.Attributes, Eldeza.ModelsRepository.Log, Eldeza.ModelsRepository.PropertyValueInfo and Eldeza.Utils.StorageWrappers. The stale imports clutter the headers and hide the file's real dependencies. They should go, with the file still building and behaving as before.

This file's header imports Eldeza.EventBroker.Attributes, Eldeza.ModelsRepository.Log, Eldeza.ModelsRepository.PropertyValueInfo and Eldeza.Utils.StorageWrappers. Nothing in its body probably uses them any more. The file's #pragma warning disable only starts after the using directives, so it is not what keeps the compiler from reporting the unused directives. I'm dropping exactly those four and keeping the rest, including Eldeza.EventBroker, Eldeza.ModelsRepository.Objects and Eldeza.ServerUtils.Resources, since those still look used. A sibling file with a similar header loses only its Log and StorageWrappers imports, and two others lose PropertyValueInfo imports.

The risk is that a type or extension method quietly resolves through one of these namespaces. Removing the using would then break the build or, worse, bind an extension call to another overload. So I still need to check the file for attribute usages and for log or storage wrapper calls before trusting the removal. The other edits in the same batch, such as the DependencyResolutionException rename and the added Eldeza.Container.Helpers imports, touch other files, not this one. No new test is needed: a clean build plus the existing tests for this code show that nothing changes.